In the options screen, refreshing the certificate list discards what the user is doing. If they have picked a different certificate and not saved, the refresh jumps back to the saved certificate and marks the screen as unchanged. The unsaved choice and its pending-changes state should survive a refresh.

Today RefreshCertificates clears the Certificates collection, reloads it from _certificateService, and reselects the certificate whose thumbprint matches _settingsService.Current.CertificateThumbprint. It then forces HasChanges to false. That is right on the initial load, where LoadSettings runs first and selecting the saved certificate would otherwise wrongly set HasChanges. It is wrong when the user refreshes after picking another certificate: the selection snaps back to the saved one and the dirty flag is wiped, so the choice is silently lost.

I'll capture two things before clearing the collection. The first is the thumbprint to restore: the current _selectedCertificate's, falling back to the saved setting when nothing is selected. The second is the current HasChanges value, which I restore at the end instead of hard-coding false. On the initial load HasChanges is probably still false at that point, so behaviour there should not change. I'll update the constructor comment to match. One edge case: if the chosen certificate disappears from the store, FirstOrDefault yields null, so the selection clears. Tests should cover refreshing after choosing an unsaved certificate, and refreshing on first load.